The designer's audio-flow tracing is only covered on the main drawing view. Nothing checks the DME device sheet, where users place processor components and wire them by hand. The wanted behaviour there is the same. With audio flow shown (Ctrl+T), selecting a wire should highlight every wire on its signal path and leave unrelated wires dimmed. A regression test should reproduce the real user steps on that sheet and confirm the result: open the device sheet, drop several Delay components, drag wires between ports, toggle audio flow, then select one wire.

The test fixture builds diagrams on `m_view`, the main view. Its `Mouse` helper turns a document point into view coordinates through `m_view.ConvertDocToView` and calls the protected `Control` mouse handler on `m_view` by reflection. An existing test uses this to check that selecting a wire on the main view fills the highlight map read from `m_OrigLink2CopyLink`. So every mouse-driven interaction in these tests is tied to one view, and the device sheet cannot be driven the same way.

I want a test that follows what a user does on the DME sheet. The smallest change to `Mouse` is an optional `GoView view = null` that falls back to `m_view`. Existing callers keep working and the DME sheet can be passed explicitly. I considered copying the helper for the DME view, but that would duplicate the reflection code for no gain.

Getting the sheet open and populated is the awkward part. I open it the way the host does, by sending `designer_show_device_sheet` through `m_started.Receiver.set` with an encoded empty dictionary. Then I pick the single `DMEDrawView` from the frame's `Sheets`. To place components I use the sheet's own `GetAddObjectInfo` with the `DME:Component:Delay` key, and I issue `seqcmd_objects_add` through the sequencer with the sheet id and cursor point. This follows the real drop path and skips building nodes by hand, which could miss wiring the sheet sets up on add. The sequencer is asynchronous, so after each add I wait with `Until` for the node count to rise by one and for `IsExecuting()` to be false. The new node is the one not already in my list.

I count objects through the document's `GetTypeMatchObjects`, wrapped in a small generic `Objects<T>` helper, because I need both the nodes and the links. Wires are drawn by a mouse down on a node's right-direction `Port` center, a move to, and an up on the target's left port. I then wait until the target has a link and the sequencer is idle. Each target has exactly one incoming wire in this layout, so `Links.Single()` on the target is unambiguous. That holds even for a, which has two outgoing wires, because I only read the target side.

The topology is a → b → c plus a → d. With Ctrl+T sent through `DoKeyDown`, I wait for `AudioFlowViewController.Visible`, then select b → c with `SelectObject`. The path through b → c is a → b → c. So exactly ab and bc should carry `TraceType.Highlight`, and the branch ad should stay `TraceType.Light`. Checking ad's trace explicitly catches a highlight that leaks into sibling branches. Comparing the full set of highlighted links catches both missing and extra ones.

Timing is the main risk. Highlighting probably happens after selection events settle, so I first poll until bc is highlighted and only then compare the set. The ports are found by direction with `Single`, which assumes a Delay has exactly one left and one right port. If that is wrong the test fails loudly, which I prefer to picking a port silently. Nothing outside this file needs to change.